In multiplayer, the match breaks once a scene changes or a new connection starts. The manager is lost on scene load, and the network clock carries over stale state from earlier sessions. Remote-spawned highway objects also need to be treated as coming from the opponent. Multiplayer should survive scene loads and start each connection cleanly.

Right now MultiplayerManager sets up state in Awake but does nothing to persist across scene loads. It is a singleton that holds the connection, so losing it when the gameplay scene loads probably drops the session. Calling DontDestroyOnLoad in Awake keeps it alive. I still need to check whether the SingletonScript base handles duplicates when a scene that also contains the manager is reloaded. When the connection is established (connected = true, matchActive = false), NetworkTime still holds offsets from any earlier session. Resetting it there means clock sync starts fresh for each new connection.

The packet handler for remote spawns calls HighwayManager.i.SpawnObjectAtTime with no way to say the object came from the network. I want to pass true as a new trailing argument so HighwayManager can tell remote spawns apart, probably to avoid re-broadcasting them or to apply the time offset differently. That means changing HighwayManager's signature and updating local callers to pass false. Tests should confirm the manager survives a scene load, that NetworkTime is zeroed on reconnect, and that remote spawns are not echoed back.